On the expense card page, pressing save sends the card to the API even when required fields such as the unit are missing. An incomplete expense card gets stored. Saving should be refused until the form is valid, for both new and existing cards. The values the user typed should stay in the form.

The save handler has two paths. If the page has an "id" parameter, it calls Api.Send with EndPoints.StokUpdate right away. If not, it only checks that ModelObjectStok.stok.kod and adi are not null, showing the koduveyeaadibosolamaz toast and returning if either is, and otherwise posts to EndPoints.StokInsert. Nothing else checks the form. A card with a name but no unit passes the null check and reaches the insert. Whitespace-only values get through the same way. I'll have both paths await ValidateForm() and return early when isFormValid is false, before any API call. On insert I keep the existing null check first, so its specific toast still appears. I'll also fix the comment that says whitespace relies on form validation, since that is now true. I still need to confirm that ValidateForm sets isFormValid and shows the field errors.

The test opens the expense card, waits for the auto-filled code, and sets adi to "Birimsiz" without a unit. It then clicks save and asserts two things. No stok record with that name is stored, and the adi input still holds "Birimsiz".